During scout activation, the final "complete or failed" screen is missing its result details. In some cases the flow also lands on the completion page when it should not. Users need to reach that page reliably and see the outcome details there, including the retry and contact-support options when activation fails.

In the CompleteOrFailed branch of the page switch, the code sets ViewFlipper.DisplayedChild to 7 and assigns DoneDetails as VisibleErrorMessage. Nothing makes DoneDetails itself visible, though. If an earlier page or error path hid it, the summary stays hidden on the final screen. I'll set DoneDetails.Visibility to Visible in that branch, next to the TryAgainButton and ContactSupportButton toggles, so the page shows the details on both success and failure.

After Communicate(certifiedCommands, true), the activation routine checks ErrorExists and calls Navigate(ActivatePages.CompleteOrFailed, true) itself. The true argument to Communicate probably means that path already decides where to go. The second navigation could then duplicate it, or jump to success after Communicate has chosen something else. I'd rather Communicate's result decide the final page, so I'll drop that check-and-navigate. I still need to confirm in Communicate that it really navigates on success. A test should show that the completion page appears exactly once, with details visible in both outcomes.